The weather forecast day count is written as a bare 7 in two places: the NWS provider's call that folds periods into days, and the default of the folding routine. These can drift apart. The count should live in one shared, named place so that changing the number of forecast days is a single, consistent edit.

Right now NwsWeatherProvider passes a literal 7 as the days argument to NwsForecastFolding.Fold. Fold also defaults its days parameter to 7. Each 7 encodes the same product decision: how many days the widget shows. If someone changes one and not the other, the provider and any caller that relies on the default disagree with nothing to flag it. I want a single constant in Signage.Core.Constants, used as both Fold's default and the provider's argument. I could simply drop the argument and rely on the default. Passing the constant explicitly keeps the intent readable where the snapshot is built, though. A default parameter value has to be a compile-time constant, so the value has to be a const, not a static readonly.

Behaviour stays the same as long as the constant is 7. The empty-period early return and Fold's guard for zero or fewer days are untouched. Both files need the new using directive. Other callers of Fold probably rely on the default and pick up the constant automatically, but that still needs a check. A test should pin that a feed with more than the limit of days is trimmed to the constant, for the provider and for Fold's default alike.